The game master controller and the cell script are hard to read and maintain. They are full of clutter that adds nothing: casts to Component and Texture around members that already have the right type, int-to-float casts, a `theScript` alias for `this`, locals set to null only to be overwritten, doubled braces inside switch cases, stray blank lines, and empty `Main()` methods. The clutter hides the actual logic of the menu, cell setup and shuffling. I want both scripts tidied into plain idiomatic C#. The game must behave exactly as it does now.

Today `Awake` reaches its own transform and components through `((Component)this)`. The cell setup loop and the UV-shifting loops cast each entry of `itsGameCells` back to Component before reading `gameObject` or calling `GetComponent<UvShifter>()`. `OnGUI` declares a local `theScript`, assigns `this` to it, and starts every coroutine through it. Each switch case wraps its body in a second, redundant block. The prefs, help and shuffle routines set their locals to null and then overwrite them before any read. The class also ends with an empty public virtual `Main()`. None of this does anything. It only makes the code longer and harder to follow.

The cause is that the code spells out conversions the compiler already does. GameMasterController derives from MonoBehaviour, so `transform` and `GetComponent` are available directly. `itsGameCells` holds Transforms, which are Components, so the casts are no-ops. Passing `index` or `indexX * 0.5f` into a Vector3 constructor converts int to float implicitly. `new Vector2(0.000f, 0.000f)` is the same value as `Vector2.zero`. The `(Texture)` casts in `OnGUI` are probably redundant as well. I still need to confirm the declared types of `itsTitlePicture` and the button pictures: if they are Texture or a subclass such as Texture2D, dropping the cast compiles to the same call.

I am cleaning in place rather than restructuring. The three GUI branches repeat the title and version drawing, and it is tempting to pull that into a helper. That would change the shape of `OnGUI`, though, and this work is meant to be a pure readability pass that is easy to check line for line. So I only flatten the nested braces and keep each `break` at the end of its case. No case declares a local, so removing the inner block changes no scoping.

Some edge cases need care. Removing the null initialisers is only legal if C# definite assignment still holds. In the shuffle, `thePlaceHolder` is assigned inside the loop before it is read. For `thePrefsInstance` and `theHelpInstance` I need to check that every read in those coroutines comes after an assignment, or the build will fail. The cell script's `!(itsHost != null)` becomes `itsHost == null`. Both forms go through Unity's overloaded equality, so a destroyed host is treated the same way either way.

The empty `Main()` methods are public and virtual. Before deleting them I need to search the project for overrides in subclasses and for anything invoking them by name, such as SendMessage. That risk applies to both classes. The cell script gets the same treatment: its double Component cast on `transform.parent` is simplified and its empty `Main()` is removed.

Since nothing should change at runtime, a test should pin down the observable behaviour. After `Start`, cells 2 to 99 are named "GameCell02" through "GameCell99", parented to the controller, and parked at x equal to their index and y of -10. The grid layout places a cell at `indexX * 0.5f - 2.25f`, `indexY * 0.5f - 2.25f`. Clicking each menu button in the MENU phase switches to ACTION and starts the matching sequence, and the ACTION phase draws the buttons only as pictures. A clicked cell still calls `HitCell` on the parent controller. A successful build confirms the definite-assignment and cast questions.